The Kodak DCS raw decoder no longer fits the rest of the camera-raw code. It still calls string-lookup helpers and member names that the other format classes (Hasselblad, Sony, Canon) have moved away from. It also overrides page-info and compression members under their old names and shapes. Its page-info objects have no stream constructor, so a file without a Kodak tone curve gets no usable default curve. The decoder should match the current shared API, identify and decode DCS and P850 files exactly as before, and decode curve-less files to their own values.

Right now this format class builds its camera table and its make/model handling through StringDecoder.Decode, TextResolver.GetText and AltStringDecoder.AltDecode. The sibling format classes now use the StringTables pools for the same indices. StringDecoder maps to StringPoolOne.DecodeEntry, TextResolver to LazyStringTable.GetString, and AltStringDecoder to LazyStringTableAlt.GetString. I'll apply the same mapping here and keep every numeric index as it is, so each camera entry and the model.Replace call resolve to the same strings. The layouts, sizes, black/white levels and the last numeric column in the table stay untouched. The old helper classes are probably on their way out, but I'd rather check before counting on that.

The rest is a rename sweep against the shared base types. The code uses CameraPropertyFactory.Unknown, MetadataValueReader.ToInt, factory.FindCamera, TiffEntryTable.Read/ReadTree, and the CreatePageInfo override. These have to become CreateUnknown, ToInt32, FindByModel, ReadEntries/BuildTree and ReadPageInfo. ReadPageInfo is the name the Hasselblad reader now overrides with the same parameter list. The CompressionType property overrides on both nested page classes become GetCompression() methods. The body of the raw one keeps its logic: default 0, and 22 on the branch it already had. The TIFF-backed one forwards to m_TIFHeader.GetCompression(). None of this changes behaviour, but if I miss one rename the class won't compile, so I'll search the file for every remaining old name.

The real gap is construction. RawPageInfo has a Stream field, an m_ByteOrder field and a Curve, but nothing sets them up before ReadDirectory runs. The Hasselblad reader builds its page info with new RawImageInfo(stream), so I'm giving RawPageInfo a matching constructor. It stores the stream and sets m_ByteOrder to 1 when stream.GetByteOrder() reports LittleEndian and 0 otherwise. It also fills Curve with a 4096-entry identity table, so a file without tone-curve tag 2317 decodes to its own values. ReadDirectory only replaces the curve when that leaf is a non-empty short[], so the identity curve stays in place whenever the tag is missing, the wrong type or empty. Every camera in the table is 12-bit, so 4096 entries covers the sample range.

TiffPageReader gets the same treatment. Its constructor fetches the TIFF filter from ImGearFileFormats, seeks the stream back to 0, and calls ReadPageInfo on the filter with fresh load options and detect data. It sets readable from whether the header came back non-null. I seek explicitly because the raw parsing has probably moved the stream by the time this is built. GetCompression dereferences m_TIFHeader directly, so I still need to look at whether callers check readable before they call it.

Other behaviour has to stay exactly as it is. The make check still rejects anything that contains neither expected substring. A missing last sub-IFD still returns an unknown camera. The reads of tags 262, 258 and 277 still happen and their values are still discarded. UniqName is still make plus model with the same replacement. The DCS760C white-balance pass still seeks to offset 12 and walks the entry table.

Tests should check a few things. Each Kodak model in the table is still identified by model name. A non-Kodak make and a file without a raw sub-IFD both come back as unknown. A file with no tag 2317 decodes through an identity curve, while one that has the tag uses its own curve. Little- and big-endian streams set the byte-order flag correctly. Compression reports the same values as before for the raw and TIFF-backed pages.